After a crash the app asks the driver every time whether to send the error report and log files. There is no stored answer. A driver who has chosen always-send or never-send should get that behaviour without being asked again. A driver who has never chosen should still be asked.

The settings wrapper over m_defaults already exposes typed values such as LogMinLevel and LastDateLogToDevice. Nothing in it records whether a driver has chosen to submit errors and logs after a crash. The home screen's crash prompt therefore has nowhere to look for a saved answer. The important point is that the setting has three states: always, never, and not chosen yet. BoolForKey alone cannot tell "false" apart from "never set", because an absent key also reads as false. I will test for presence with StringForKey returning null and expose the value as a bool?. Setting it to null removes the key, so the driver can be asked again.

The crash-prompt code on the home screen probably needs to read this value before prompting, and to write it when the driver picks an always or never option. That still needs a look. A test should pin down the round trip. A fresh store reads null, true and false each persist as set, and assigning null brings back the "unset" reading. It should also check that a stored false stays distinct from null.